Failures in the ticket database layer leave things in a bad state. A failed batch insert leaves its transaction open on the shared connection. The compaction routine can still back up and swap in the compacted file after the job failed or returned early. A query command is never disposed. Ticket creation carries on after the time lookup has failed. Each failure should be cleaned up and reported, and nothing should be replaced unless the job succeeded.

In the batch insert, a transaction is begun on m_connection and then Update and Commit are called. The existing comment admits that if Update throws, the transaction is neither committed nor rolled back. That leaves an open transaction on a connection every caller shares under the lock. I'll wrap Update and Commit in a try, roll back in the catch and rethrow, so callers still see the exception. In the compaction routine, the finally block decides whether to make the dated copy and install the .new file. Today that depends only on !m_skipRollback and the file-size check. So a failed job, or the early return after reopening a fresh connection fails, can still replace the active file. I'll set m_skipRollback before that early return. I'll also require evtCode == 1 in the finally condition, which is the success case. I'm keeping the guard in finally rather than moving the install into the try, because the reopen-as-is path also has to run from there. I'll update the comment to match.

In the reader method, command is created but never disposed, so I'll dispose it in the finally before ReleaseReaderLock. The ticket-creation code in another file has to stop on a non-OK result from getTMTime and return empty ticketid and key. Tests should check these things. An insert that throws leaves no open transaction, and a later insert succeeds. A compaction with evtCode other than 1 leaves fn untouched and makes no dated copy. A failed getTMTime returns its code with empty outputs.